The cashier create/edit form no longer builds against the rest of the app. The platform has moved off the ABP framework to its own service provider. Namespaces are now spelled CytaVex / CytaVex.Apps. A cashier now links a client or supplier through an entity type and an entity id, and several service signatures have changed. Please bring the form up to date so it compiles and behaves as it did. In particular, opening the form must not fire client or supplier searches with empty text while the entry is still loading.

Right now the form depends on pieces that no longer exist. It resolves ICashierAppService through IocManager.Instance from Abp.Dependency. It reaches every other service through named properties on ApplicationServiceProvider, such as ClientAppService, SupplierAppService, FilesService and UserAppService. It reads `_existingCashier.Client` and `_existingCashier.Supplier` as nullable ids. The namespaces are all the old lower-case `cytaVex.*` / `cytaVex.apps.*` forms, and the file declares itself in `cytaVex.Modules.Cashier.ViewModels`. A rename to `CytaVex.*` and `CytaVex.Apps.*` is mechanical. The Abp usings go away entirely, along with the unused System.Runtime and Abp.Application.Services.Dto ones.

I'm replacing each service lookup with `ApplicationServiceProvider.ResolveService<T>()` at the point of use rather than injecting everything through the constructor. The new CashierViewModel takes its services as constructor parameters, and that would be cleaner. But AddCashierViewModel is created from several places, and changing its constructor would ripple into all of them. The one place I do pass a service in is AddEditCashierNameViewModel, whose constructor now wants ICashierNameAppService in front of the parent.

The entity link needs real logic, not just a rename. A client is fetched only when `EntityType == CashierEntityType.Client` and `EntityId` has a value. A supplier is fetched only when the type is Supplier, using `GetClientByIdAsync` and `GetSupplierByIdAsync` respectively. The supplier display text comes from `CompanyName` now instead of `Name`. A few other calls change shape. Files load through `IFilesService.GetFile`. `UploadFile` drops the description argument. `ICashierNameAppService.DeleteAsync` takes the dto's Id. `SaveAuditLogs` is now awaitable, so I await it and pass the action name and origin positionally. `CloseSlidingContent<AddCashierViewModel>` needs an explicit null argument. The delete dialog becomes ConfirmationWindow/ConfirmationViewModel. That view model takes the prompt text, which I take from `LanguageLocalizer.Instance["AreYouSureYouWantToDelete"]`, so the interaction type and the handler change together.

The search pipelines need a behavioural fix. `WhenAnyValue` emits the initial null right away. After the 500 ms throttle, that fires a client and a supplier search while the form is still running its own loads, such as the project list, the client or supplier lookup and the attachment. Those services probably share one data context, so overlapping queries there are a problem. I'm filtering the stream with `!string.IsNullOrWhiteSpace(text)` before the throttle. One useful consequence is that when an edited entry has no client, `SearchedClientText` is set to `client?.FirstName + " " + client?.LastName`, which is a single space. That now gets filtered as well instead of triggering a search.

There is an edge case I accept. Clearing the search box no longer triggers a search, so the last result list stays visible until the user types again. The result views probably hide or ignore stale results once the text is empty, but that still needs a look. The audit-log wording is kept as it was, including "Create " when the transaction type is null.

For tests, I'd pin down these cases. Opening an existing cashier whose entity type is Client fills the client text and does not query suppliers. The Supplier case fills the company name. A null EntityId leaves both empty without calling either service. A fresh form issues no client or supplier search until non-blank text is entered. Deleting a cashier name goes through the confirmation dialog, deletes by id and removes the entry from the list.